Every call to the UserData helpers for checking whether a tank was obtained, adding a resource, or adding a tank to the collection has to spell out every boolean flag, even in the ordinary case. The common case should be callable with just the essential arguments, without changing behaviour for existing callers.

Right now `CheckTankObtained` always needs `addTankToHistory`, `add_resource` always needs `allowOverflow`, and `add_tank_to_collection` always needs `overrideDisplay`, `showAnimation` and `saveRequired`. That forces every caller to repeat the same flags and to look up what each one means. I want to give the usual values as C# optional parameters instead of adding overloads. An overload per combination would multiply signatures, and the optional form keeps one method body for each helper. The defaults I pick are: don't add to history, allow overflow, show the animation, and don't require a save. `overrideDisplay` stays required because there is no obvious usual value for it.

Existing calls that pass every flag explicitly keep compiling and behave exactly as before. I still need to check whether any overloads of these names exist, since they could make the shorter calls ambiguous. Defaults for optional parameters are fixed at each call site when it compiles, so callers in other assemblies would need to be rebuilt if the defaults ever change. A test should pin down that calling each helper without the optional flags matches calling it with the defaults spelled out. For example, `CheckTankObtained(id)` must not add the tank to the history, and `add_resource` must still return the amount above the max when overflow is allowed.